Several forms, ComprobanteImportForm among them, refer to business-layer classes such as CLS_gConfiguracionWS_BAL through a namespace path that probably no longer matches where those classes live. The forms should resolve these classes where they are now, so the project builds and the web-service configuration still loads as before.

In ComprobanteImportForm, gConfiguracionWSBAL is created as New Core.BusinessLayer.CLS_gConfiguracionWS_BAL in two places. One is the date-range import, which reads FiniTextEdit and FfinTextEdit. The other is ConnectionWS, which builds the SI_ListaXML_OBClient. Both then call GetEntityObject and handle a configuration of Nothing. The other forms drop the Core.BusinessLayer, BusinessLayer or fully qualified LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer prefix on related classes such as CLS_AgrupacionesBAL, CLS_BitacoraBAL, CLS_QRCodeBAL and CLS_gTrasladosBAL. That pattern suggests these BAL classes have probably moved out of that namespace, which makes the qualified name wrong. I will write the bare class name instead of a new fully qualified path. This keeps the call sites independent of where the class sits, as long as an Imports at file or project level brings it in.

Before relying on that, I need to confirm three things. First, the unqualified name resolves to exactly one type, with no clash with another CLS_gConfiguracionWS_BAL. Second, the declared type of the gConfiguracionWSBAL field still matches. Third, any other place in this file or elsewhere that uses the old path gets the same fix. Behaviour should stay the same. A check should confirm that the project compiles, that ConnectionWS still returns a client when a configuration exists, and that the branch for a configuration of Nothing still runs when none exists.